The LOV button editor in the wizard's grid is named `rpiBntLOV`, which is a typo for "Btn" and matches nothing else in the naming scheme. The same typo is in its click handler and in the method name that handler passes to the error log, so log entries carry the misspelled name as well. Nearby in that handler, and in the folder-path code, some locals have vague names such as `grid`, `geno_position` and `sRes`, which hide what they hold. I want these names corrected and made descriptive so the code is easier to search and to read. Behaviour must not change.

The wizard form has a `RepositoryItemButtonEdit` called `rpiBntLOV`. It is the `ColumnEdit` of the `gcLOV` column in `grdCPLOV`, and its `Click` is wired to `rpiBntLOV_Click`. "Bnt" is a plain transposition of "Btn". Anyone searching for the button by the expected spelling will miss it, and the catch block in the handler writes the misspelled name into `oTools.ErrorLog`, so the typo also ends up in the logs.

The name appears in several places, and they must all change together or the build breaks. In the designer file the identifier shows up in the constructor call, the `BeginInit` and `EndInit` casts, the grid's `RepositoryItems.AddRange`, the `gcLOV.ColumnEdit` assignment, the property block, the `Name` string and the `Click` hookup. The field declaration sits in the partial class declaration file, and the handler method lives in the code-behind. I will rename it to `rpiBtnLOV`, the handler to `rpiBtnLOV_Click`, and the string literal passed to `ErrorLog` to match. I considered leaving the `Name` string alone, but it should agree with the field so that the designer and any serialized layout stay consistent. Other code may look up the repository item by that string, so I will grep the project for "rpiBntLOV" before I finish.

While I am in the handler, the locals in the genealogy loop are misleading. `grid` holds the keys split from `sSelectedGenoKeys`, not a grid. `geno_position` holds the row handle returned by `gvSelGenealogy.LocateByValue` and uses snake_case, unlike the Hungarian prefixes used everywhere else. `saGenoKeys` and `iGenoRowHandle` say what they are. The logic stays as it is: the loop still runs up to `Length`, still compares against `Int32.MinValue`, still sets `FocusedRowHandle` and still calls `MoveEntry`.

In the folder-path code, `sRes` and `sActualPath` are passed by ref to `oWrench.ReplaceSharedPathWithDriveLetter` as its second and third arguments. From the method name, and from the order the values come back in, they probably carry the drive letter and the shared path. I will name them `sDriveLetter` and `sSharedPath` and keep the argument order exactly the same, so nothing the method receives or returns changes. Before committing to those names I need to check the method's signature to confirm which parameter is which. Otherwise the new names would be wrong in a new way.

I am renaming by hand rather than only through the designer's property grid, because the designer regenerates `InitializeComponent`, but the handler body, its log string and the manual edits in the other files have to change regardless. The main risk is a stale reference in the `.resx` or in some other designer artifact. A full rebuild plus a project-wide search for the old identifier covers that.

For testing there is little logic to pin down. The project must compile. The LOV button in the `gcLOV` cell must still fire the handler. Selecting genealogy keys must still move the matching rows from `grdSelGenealogy` to `grdGenealogy`. A forced exception in the handler should log under "rpiBtnLOV_Click". The folder validation must still pass the converted path on to `ValidateRootPath`.